The server now splits the single archived route state into in‑progress, finished and completed. It also reports suggest‑route rule overrides as many finer‑grained flags in place of the old stop‑count, daily‑time and order‑date ones. The routing screen still offers one archived canned view and maps the old flags. Users therefore see the wrong route lists. "Ignore all rules" in suggest route can also switch off rules for features the customer never bought. The routing views and ignore‑all should follow the new states and flags, and should honour purchased features, including the route capacity ones.

Today the view model registers canned route views by `RouteType`: the planning ones, `Dispatch` behind a condition, and finally `RouteType.Archived`. Later, a check that decides whether the active view is a dispatch‑side view resolves the `Archived` configuration from the container by its guid key and compares its `Key` with `ActiveViewConfiguration.Key`. The route states have been split, so `Archived` no longer describes what the server returns. I register `InProgress` for everyone, `Finished` only when `UserPermissions.HasDispatch`, and `Completed` last. I gate Finished on dispatch because a finished‑but‑not‑completed route only matters to users who dispatch.

The active‑view check has to change with it. A Finished view must count like the Completed one, so I resolve both and return true if either matches. Finished may not be registered for users without dispatch, so `TryResolve` can return null. The null guard on each lookup covers that case. I leave InProgress out of this check. Whether it belongs there still needs a look at what the caller uses the answer for.

In the ignore‑all path, `IgnoreFlags` is toggled with `^=` for each feature the user has not purchased, using `UserPermissions.Current.PurchasedFeaturesEx`. It refers to `MaxStops`, `MaxTime` and `OrderBeginEndDate`. The `SuggestIgnoreFlags` enum now has separate bits from `IgnoreCapacityByWeight` up to `IgnoreOrderDate`, and its `All` value has grown to cover them. I remap as follows. The number‑of‑stops feature maps to the six stop and value flags: stop count, value count, capacity by stops, delivery stop limit, value limit and pickup stop limit. Daily hours maps to the day distance/time limit and the route end time. The order‑date flag that bulk suggest must never ignore becomes `IgnoreOrderDate`. The capacity features by weight, volume and item count, and the crew payroll rule, each get their own check. Without them, ignore‑all would quietly turn those rules off for customers who never bought them.

I keep `^=` so the method stays in line with its existing style. The catch is that XOR only clears a bit if it is already set. That holds as long as `IgnoreFlags` holds `All` when these lines run, and as far as I can tell `All` now includes every new bit. If that assumption ever broke, XOR would set the bit instead of clearing it. Switching to `&= ~` would be more robust, but I'd rather not mix both styles in one block. Each flag is toggled once per branch, with no overlap between the stop, daily and capacity groups, so no bit flips back. The rolling‑horizon branch that follows is left as it is.

Other code has to move too. The routing test fixture registers a canned view under `RouteType.Archived` and must use `Completed`. The suggest‑route test asserts the old three‑flag masks. It should instead pin down two cases. With nothing purchased, ignore‑all leaves the stop, daily, capacity and payroll rules plus `IgnoreOrderDate` in force. With stops, daily hours and rolling horizon purchased, only the capacity group, `IgnoreOrderDate`, `OrderBeginDate` and `OrderEndDate` stay cleared. Ignore‑none should still give `None`.

I would also like a test showing that a user with dispatch sees Finished counted as a dispatch view. It should also show that a user without it gets no Finished view and no null failure in the check. Other places that still reference `Archived` or the old flag names elsewhere in the client probably need the same rename, and I'll search for them before finishing.